When a YouTube paragraph is saved with the lightbox/popup option turned on but no poster image, reopening it in the editor shows the lightbox checkbox unchecked. The saved Popup setting is lost on reload. The editor should show the stored choice when there is no poster.

When the editor loads a YouTube paragraph, it copies the stored flags such as RequestAllwaysFullWidth and NoCookie into their checkboxes. The lightbox checkbox is handled differently. If PictureUID is non-empty, it is forced on. Otherwise it is forced off and the poster is cleared. So Popup is never read back. Anyone who enabled the lightbox without a poster sees it unchecked on reload, and probably saves it off the next time they press save. The existing comment even admits that Popup is effectively derived from PictureUID.

The fix is to take ytParagraph.Popup in the no-poster branch and leave the poster branch forcing the checkbox on. A poster still implies lightbox display, so that rule is worth keeping. Rewriting it to use Popup everywhere would change behaviour for stored posters. I'll update the comment to match.

A test should cover all three cases. No poster with Popup true should reload checked. No poster with Popup false should reload unchecked. A poster should reload checked whatever Popup says. I should also check whether the save path still writes Popup from the checkbox; that is probably already the case.